On Mono, the navigation links in the side panel respond to clicks on only part of their text. Clicking the middle of a link's text, as a user normally would, often does nothing instead of opening the matching page. Clicks anywhere on the visible text should work, while the links keep their current indent and spacing.

Right now each LinkLabel built into the scrolling panel gets AutoSize, DockStyle.Top and its own Padding of 5 left and 10 top. Under Mono, a LinkLabel with its own padding seems to draw and hit-test its link area without allowing for that offset. Only part of the text then reacts, so a click in the middle of the word can miss. The code comment I'm adding will record that cause.

Rather than fight Mono's link rendering, I'll take the padding off the links and put the same Padding(5, 10, 0, 0) on the container panel. That keeps the indent and the top gap. The per-link top padding also spaced the links apart, so I'll give each link a MinimumSize height of 25 to keep them separated. The tooltip handling stays as it is. A test should open the panel that holds the links, click the centre of a link's measured text (LL_GTSRI, say) with xdotool, and check that the GTSRI tab becomes selected. That needs a click helper in the fixture.